GetRelativePath fails to shorten paths that the LHD editor builds as "{BaseDirectory}\VisualComponents\...". The base directory already ends in a separator, so those paths contain a doubled backslash and come back unchanged. They should become ".\rest", like any other path under VisualComponents.

Normalize currently only turns forward slashes into backslashes. GetRelativePath compares the normalized input with the normalized VisualComponents root beside the program. When a caller builds the root with string.Format("{0}\\VisualComponents", AppDomain.CurrentDomain.BaseDirectory), the base directory's trailing separator leaves a doubled backslash in the path. That path never matches the root, so it is returned untouched. I could patch each caller to trim the separator. But the summary promises that any path under that folder gets shortened, so fixing the comparison itself is better.

My plan is to run both sides through Path.GetFullPath, which collapses repeated separators. I first switch backslashes to forward slashes, but a leading doubled slash is still read as a UNC prefix. Then I convert back to backslashes. Relative inputs now resolve against the current directory, and a malformed path may throw; the remaining lines of GetRelativePath and its callers probably still need a look for both. The test should pin down the editor's own form of the root giving ".\Leds\red.xaml", next to the existing inside and outside cases.